The AutoCAD COM interop declarations write type-library attributes as bare numeric casts, such as `TypeLibFunc((short)0x40)`. That hides what each flag means and makes the bindings harder to review and keep correct. The attributes should say, in readable form, which flags they set.

Right now the hidden `Erase` method (DispId 0x475) carries `TypeLibFunc((short)0x40)`. The same pattern shows up in other files: `TypeLibFunc((short)0x41)` on the `GetEnumerator` members and `TypeLibType((short)4160)` on interfaces. A reader has to look up 0x40 to learn that it means "hidden." I'm swapping it for `TypeLibFuncFlags.FHidden`. The enum value is the same, so the value read back from the attribute should not change. The other option the code suggests is leaving the magic numbers in place and adding comments, but comments drift away from the code. The enum constructor overloads exist precisely for this.

I need to be exact with the composite values. 0x41 becomes `FRestricted | FHidden`, and 4160 (0x1040) becomes `FDual | FDispatchable`. This edit is a single attribute on `Erase`. The sibling files need the same treatment so the style stays consistent, and the remaining hunks and files still need a look for other casts. The one thing a test should pin down is that reflecting over `Erase` still gives `TypeLibFuncAttribute.Value == 0x40`.